Finishing a level always unlocks one more level, even when the player is only replaying one they already beat. Replaying an early level repeatedly can unlock later levels without playing them. Only finishing the newest unlocked level for the first time should advance the unlock progress.

Right now, when the game-complete dialog is shown, the code reads UnlockedLevel, increments it unconditionally, and writes it back unless pref "A" equals 15. The existing comment says it openly: every Show(1) bumps the counter, so two completions unlock two levels, whatever level was finished. The cause is that the increment never checks which level was just completed. I could store a per-level "completed" flag, but the comparison I need is already available from the running scene. I will increment only while unlockedLevel is below Application.loadedLevel minus 3. The offset of 3 is probably the number of non-gameplay scenes ahead of the first level in the build order, and I should confirm that. Once the counter reaches that bound, replays leave it alone. The "A" check and the write stay as they are, and I will update the comment to match.

For tests, a gameplay test that completes level0 and then checks prefs should assert that UnlockedLevel is exactly 1. The existing assertions, including "levels" being 2, should keep holding.